Doors in the character test scene are assembled by hand, without the animator states and collider that the world's real doors get. Because of that they can differ from real doors in how they open, close and unbar. Character-scene doors should be built exactly like the world's doors, so tests exercise the real behaviour.

Today the Door helper in WorldCharacter places a usable object with a "RayTrigPick" trigger and adds DoorsDelusionStats and DoorsDelusion itself. It sets isLocked and a veryEasy skillDifficulty and links the stats to the door. WorldObjects already has a Doorway builder that sets a door up with its animator's states for swinging open front or back, closing and unbarring, using "RayTrigDoor". The hand-built version is a weaker copy and can drift from it. It was private and fixed at x 91, though. Once it takes an x position and a parent and becomes public, the dialogue area's inn room door can use it too.

So I reduce Door to a call to WorldObjects.Doorway. I pass position.z, the lock state, position.x and world.transform, then take the DoorsDelusion component from the returned stats' object. Position.y is dropped, which is probably fine since doors stand on the ground. I still need to check that Doorway's skill difficulty suits the character tests that pick locks. A test should show that a locked character-scene door still unbars and opens through its animator.